Several tests repeat the same boilerplate to collect the modules a backplane search finds: subscribe to the found-IO event, run the search, and unsubscribe in a finally block. Each test should get that list in a single step, so the tests stay short and the cleanup can't drift apart.

In BackplaneSearch_ListsTheSlotCardsWithTheirWindows the test builds a List<CIO>. It then hooks an IOFoundEventHandler onto EventCenter.FindIOEvent, calls Utility.SearchBackPlane, and unhooks the handler in a finally. The same block appears in the UIDIO test that picks out slot 1, differing only in the lambda's parameter name. Duplicating the subscribe/unsubscribe dance invites mistakes. If one copy forgot the unhook, a leftover handler would keep adding to a dead list in later tests.

The shared test helpers already hold builders like Bus and the offline slot builder. I'll add a static SearchBackplane there that returns the found list in event order, and this test will call it. Returning the list, not taking a callback, lets callers use Single on slotLocate directly. Unsubscribing in finally must stay inside the helper. Behaviour doesn't change, so the existing assertions on slots 5 and 6 (8026W, I8026W and the rest) remain the check.